The single-field controls (ndTextBox, ndCheckBox, ndComboBox) and the many-rows grid hold references and state that nothing ever reads. The base control keeps the clsDati and clsDatiInfo passed to it. The grid keeps a dati reference and a message delegate it never uses. Several doc comments are also misleading. They say ndNomeCampo defaults to the control's Name, and they say a value list always saves the id. I want this dead state gone and the comments to describe how the controls actually behave, so the next reader is not misled about where data comes from or how values are saved.

In the base single-field control, fnInitialize only copies dati and datiInfo into the protected fields. fnAssocia copies dati again, but then works entirely through the local t, which is either dati itself or the matching table in lstTabelleMolti, and from there the row index. As far as I can tell the control finds its DataRow in fnAssocia and stores it in _dr. The protected dati and datiInfo are probably unused after that, but because they are Protected I still need to check that no derived control reads them before I drop them. fnInitialize stays as an empty implementation because iCtlAssociato requires it. I'll add a summary saying that the record is read in fnAssocia, so the empty body doesn't look like an oversight.

The grid has the same pattern. _dati is assigned in fnInitialize and fnAssocia but never read, since _figli is taken straight from the dati argument. _visualizzaMessaggio is set through ndVisualizzaMessaggio and never called, because the grid shows its errors in the cells. The setter has to stay because the interface requires it, so it becomes a no-op with a comment explaining why. I'd rather do that than wire the delegate up, because routing cell errors into the form message would change behaviour the grid deliberately avoids.

For the comments, ndNomeCampo is described as the control's Name, without "di default", in both the base class and the iCtlAssociatoSingoloCampo interface. The lista comment says that colValue is saved, not always the id. The setList docs on ndTextBox and ndComboBox mention that a list which saves the displayed value uses colDisplay. I'm only changing comments there, not the colValue default of "id". No behaviour should change, so a full build plus a quick check that binding and automatic updates still work on a form is enough.